When a usage event's label contains a double quote or a backslash, the record posted to the usage service is not valid JSON. The service then loses the record or misreads its fields. Labels like these are common, for example link titles that quote a name or include a Windows path. The service should receive the label exactly as written, together with the page name and the other fields.

Today UsageEventAsync builds its payload by joining strings, and every value is inserted as it is. A label such as Read "Plan A" in C:\docs closes the Message string early, and its backslash starts a bogus escape, so the body no longer parses. The cause is the hand-built JSON, not the data. Escaping just quotes and backslashes by hand would still miss control characters. I would rather serialize an anonymous object with JsonConvert and keep the same property names, so the service sees the same keys. Null fields should become "" to match the empty strings that concatenation produces now. Message still joins label and messageToAppend, and NavigationElapsedTime stays empty when GetElapsedTime returns -1. The error-logging path below also concatenates and only strips quotes from the message, so it needs the same treatment.

The test should stand up a local HttpListener and send an event whose label holds both quotes and a backslash. It should parse the posted body as JSON and assert that Message round-trips exactly and that PageName survives.